Playback always looks for a fixed capture.db in the snapshot directory. Capture runs, however, write dated, uniquely named capture files, so a playback run finds nothing unless someone renames a file by hand. When capture.db is absent, playback should use the most recent capture file in that directory. An existing capture.db should still take precedence.

Today the capture database path is built from snapshotDir plus capture{datePart}.db. Capture runs set datePart to a dated suffix with a GUID, and playback leaves it empty. A playback run therefore always targets capture.db, which no capture run ever produces. That mismatch is the whole problem.

My plan is to keep capture.db as the first choice so anyone relying on a manually placed file is unaffected. If that file is missing, I'll scan snapshotDir for files matching capture-*.db and return the one with the latest UTC write time. I'm using write time rather than parsing the date out of the name because the name uses hh, a 12-hour clock, so sorting by the embedded date would order morning and afternoon runs wrongly. If nothing matches, I fall back to the capture.db path as before, so downstream code behaves as it does today when there is no file.

One thing to check is whether snapshotDir always exists by this point. If it doesn't, Directory.GetFiles would throw.

Tests should cover three cases. An existing capture.db wins over newer dated files. The newest dated file is picked when capture.db is absent. An empty directory yields the capture.db path.